Calling DeleteReplaceAnomaly on the desktop calendar currently does nothing, so a replaced occurrence keeps its substitute title and notes. Removing the replacement should bring the occurrence back to its definition's own details, and that should persist after the store is reopened.

Right now DeleteReplaceAnomaly on the calendar facade has an empty body. The method next to it parses the definition id into a Guid and the date string with the invariant culture, then hands off to EventController. I'll follow that same shape: build the Guid, parse the date with DateTime.TryParse under CultureInfo.InvariantCulture, show Properties.Resources.Error_InvalidDate if parsing fails, and call a new EventController.DeleteReplaceAnomaly with the store.

I won't reuse the general DeleteEventAnomaly for this. A request to delete a replacement should not wipe out a different kind of anomaly that sits on the same date. So the controller removes the entry only when the definition exists, the anomaly collection holds that date, and its AnomalyType is Replace. Only then does it call SaveEventDefinitions. An unknown id or a missing entry is silently ignored.

A test should add a weekly event, replace one occurrence, and then delete the replacement. It should check that the occurrence's title is the original again and that AnomalyType is None. It should also check, through a freshly opened store, that no anomaly XML remains for that date.